Several play-test classes each carry their own copy of the helper that taps a HUD icon sprite by its number, and of the helper that restarts the engine on a test's run folder and continues from the autosave. The copies have drifted, for example in how long they wait after Continue. The test suite needs one shared version of each so every test behaves the same and fixes land once.

In the achievement tests, TapIcon reads the screen text through the class's Screen() helper. It finds "sprite icon N at x,y size wxh" with a regex, asserts that it matched, and taps the centre of that sprite. Continue restarts on the "gametests-" + run folder under the temp path, taps "Continue" and waits 3 seconds. The talk, quest, kill and ability tests hold near-identical copies. Some read Program.Screenshot() directly, and some step the engine 2 seconds after Continue instead of waiting 3. Keeping these private copies in step is the real problem.

I am moving both helpers into the static Play class as public members, TapIcon and Continue(name). Continue returns the player and waits 3 seconds, as this file's version already did. In this file I delete both local helpers and add `using static Play;`, so the existing unqualified calls now resolve to Play's versions with no call-site edits. The new Continue returns a value where the local one returned nothing, which is harmless for statement calls. Quest and kill tests keep their own Continue, which first sends "quit". A class member takes precedence over a using-static import, so that still works, and it just delegates to Play. The talk tests lose their 2-second step in favour of the 3-second wait, which probably still needs a run to confirm. Tests should check that icon taps and continue-after-quit flows behave as before in each class.